Loading a comma-separated text table fails when the file contains a blank line or an empty cell such as "5,,7". Tables with blank lines should load, with blank lines ignored, empty cells kept as empty strings, and the reported width still correct.

Today Load splits every line on commas. Each cell that is not an int is checked with autoStr[i].Substring(0,1) != "/". An empty cell makes that call throw. A blank line produces exactly one empty cell, so it throws too. Even if it did not throw, a blank line would set wide to 1 and add a stray entry that shifts the row alignment the doc comment promises. So I want to skip zero-length lines before splitting, and replace the Substring check with StartsWith("/"). For an empty string that returns false instead of throwing. An empty cell then goes through StringSplit, which probably returns an empty string, and it keeps its position between its neighbours.

Skipping blank lines, rather than storing them as an empty cell, keeps each line's cells together. It also stops wide from being overwritten by a blank line. A line containing only spaces is not blank under this check and still becomes a single cell. I'll update the summary to say blank lines are dropped. The test should load "5,,7", a blank line and "8,9,10", then expect 5, "", 7, 8, 9, 10 and a LoadWide of 3.